The FolderPurgeRequestCancel command action, along with its sibling FolderPurgeRequestFinish, no longer fits the rest of the project as it is being brought to build. One imported namespace is not wanted. The class also needs to allow more of its members to be declared in other source files. The goal is a clean build without changing what the command does.

Today FolderPurgeRequestCancel is a plain class deriving from BaseCommand. It carries a static using of cyroRel.API.Utils.UtilityExtensions next to the regular using of cyroRel.Utils. The static import is probably unused here, or its helpers now resolve from elsewhere. I plan to drop it rather than keep a reference that may not resolve or may clash.

I mark the class partial so further members can sit in another file without touching this one. The MEF Export and ExportMetadata attributes stay on this declaration unchanged, so discovery under "FolderPurgeRequestCancelCommandAction" is unaffected. The VERB constant and the Initialize override stay as they are. FolderPurgeRequestFinish gets the same two edits. I still need to check that every call in this file compiles once the static import is gone. A test should confirm the export still loads under its name and that cancellation behaves as before.